The event provider classes in the activelock1884 namespace are full of redundant casts. Every lock taken in an add or remove accessor, every unlock in their finally blocks, and the GC.SuppressFinalize call in Dispose pass `(object) this` where plain `this` already converts to object. The noise makes these hand-written-looking accessors harder to read and review, and it recurs across the ActiveLock event provider, the BlowFish provider and the related Finalize methods. I want these calls cleaned up to pass `this` directly, with behaviour left exactly as it is.

Each add_ and remove_ method for InvalidDate, Transference and Registration enters a monitor on the provider instance, touches m_ConnectionPoint or m_aEventSinkHelpers inside a try, and exits the monitor in finally. Both the enter and the exit spell the argument as `(object) this`. Dispose calls Finalize and then GC.SuppressFinalize with the same cast. A comment above the first accessor explains why the lock is on the instance: all three events share one list and one connection point, so adds and removes have to be serialised together.

The cast does nothing. Monitor.Enter, Monitor.Exit and GC.SuppressFinalize take object, and a class reference converts to object implicitly, so the compiler chooses the same overload and emits the same code. The only reason to change it is readability. I thought about going further, for example replacing the Enter/try/Exit pattern with a lock statement or locking on a private field rather than on this. Both would be more idiomatic, but both change the structure. Moving to a private lock object would also change which object outside callers could contend on, which the comment's reasoning might rely on. So I keep the lock target and the try/finally shape and only drop the cast.

There are no real edge cases. Locking on the same reference means the Enter/Exit pairing and the mutual exclusion among the six accessors stay the same. Dispose still calls Finalize first and then suppresses finalization on the same instance. I leave the method bodies between the lock calls alone.

The same cast shows up in the BlowFish provider's add and remove accessors and its Dispose, and in two Finalize methods that lock on this around m_ConnectionPoint. I clean those up in the same pass so the namespace stays consistent. There are probably other `(object) this` casts elsewhere in the project that still need a look. Since the compiled output should be identical, a test doesn't need new behaviour. What matters is that the build succeeds and any existing tests that subscribe and unsubscribe these events, including concurrently, keep passing. A check that Dispose still suppresses finalization without error would also be reasonable.